Plotted variables carry long tag paths such as Cxs:Top.appModelV8.Blocks.H.Data.Blocks.B1.Input.TEMP. The record a variable belongs to, like H.B1, and the variable name, like TEMP, need to come out of these paths reliably. Today nothing in the tests guards that split against regressions.

Plotted variables come in several path styles. There is the Cxs form with nested Blocks segments and an Input/Output marker. There is the equation-oriented form "!EO Flowsheet!PUMP.BLK.PP". There is the plain Top.appModel.Streams form. CxsAndAdsPathConverter exposes GetRecordPath and GetVariableName, and I want a test that pins down what they return for each style. Then later changes to the parsing can't silently break how plots are grouped by record. I am only adding a test. I still need to check that the converter actually gives these results, and fix it if not.

The test should cover the points most likely to go wrong. In the nested case, the record path has to join only the block names, H and B1, with a dot, skipping "Data" and "Blocks". The variable name has to be the segment after Input, TEMP. For the EO path the record is PUMP, taken from after the "!EO Flowsheet!" prefix. For a stream path the record is S1. I keep these cases in one Fact that sits between the existing ones in the same class.